When the mission tutorial flag is seeded, a player who opens the Mission menu from the main menu cannot finish the guided flow. That flow runs through choosing a chapter, a mission and a supporter. The tutorial never reports itself seen, so the mission does not start, and new players are left stuck in the tutorial. The flow should run through to the Chase scene, with the tutorial's progress reported to the server along the way.

In the main menu scene, TutorialMessageBox is set up as a bare resident component, while its neighbours such as TutorialMenuController, mbCommonModel2 and UI_SortFilterWindow are built from their Prefabs/Scene prefabs. Probably the bare object lacks the windows and parts that the tutorial's message steps need. It should come from Prefabs/Scene/TutorialMessageBox like the others. Inside UI_Tutorial's step handling, the case that sets button filters on the current menu, the common menu and the UI common never runs a step's MessageBoxCallback. The last step is the one that reports the tutorial as seen, so the progress update is never sent and the mission start stays blocked. I run the callback when the step is entered and then clear it, so it fires only once even if the step is processed again. I do this in the step handler rather than in each menu, because that keeps every tutorial flow consistent.

The test seeds the "is_show_mission_select" tutorial flag and taps through the global Mission button and the message windows. It then taps a UI_ChapterItem and a UI_MissionItem. It sends onClick_Ready by hand to Menu_MissionSelect found under MenuController, because the tutorial's cover of that menu bears the same name. It then taps the remaining message windows. It checks that the server log holds an /update_tutorial_progress call ending in "-> 0", and that starting from Menu_Mission_SupportSelect loads the Chase level.